The system classes no longer compile against the updated I2c bridge library, because `Ralvinix.I2c.I2cBridges` is now a type rather than a namespace. This system class must build again, and its hour meter must still be the Hops subsystem hour meter so hour counting keeps working.

Today this system class imports `Ralvinix.I2c.I2cBridges` as a namespace and assigns `HourMeter = new HourMeter(handle)` in its constructor. It relies on the bare name `HourMeter` resolving to the Hops subsystem type. `I2cBridges` is now a class, so a plain namespace using directive fails. I'm switching it to `using static` so the bridge members and nested types, including whatever the handle type is, stay reachable without qualification. The factories and the other system classes need the same edit. I'll also check the remaining files that still import it the old way.

Once the static import is in place, the bare `HourMeter` is probably ambiguous or binds to the wrong thing, since the bridge class may expose something with that name. I'm writing it as `Subsystem.HourMeter`, which resolves from the `Ralvinix.Hops.I2c.System` namespace up to `Ralvinix.Hops.I2c.Subsystem`. I prefer this to adding a using alias in every file. A test should confirm the solution builds and that each system's `HourMeter` is an instance of the subsystem hour meter.